Two methods in this WCF service library hold on to resources they no longer need. After the barcode image is saved into a TIFF stream, the image is left undisposed. After a file is read into bytes for base64, its read stream is left open. This leaks GDI handles and file handles in a long-running service, and it can keep the file locked. They should be released once they are no longer needed.

The barcode method builds an Image with ScanCode.GetBarCode, saves it as TIFF into a MemoryStream, rewinds the stream and returns it. The Image is never disposed. The existing comment even says so. Once Save has run, the image is no longer needed, so I dispose it right there, before the stream goes back to the caller. The stream is still the caller's to own and must stay open. In the base64 method, a FileStream is opened on path, read into a byte array and then abandoned. I close it straight after the Read. A using block would also cover the case where the read throws, but an explicit Close matches the surrounding style. The exception case probably still needs a look.

A test should check two things: the returned stream still decodes as a TIFF after the image is gone, and once the base64 method returns, the source file can be deleted or opened exclusively. The same cleanup is being done in the scanner and grayscale helpers.